The shared base library's namespace has moved from Belletra.Basis to Quatero.Basis. The cash-register log code still refers to the old name, so it no longer compiles against the new library. It needs to resolve the log folder path and the connection-string check through Quatero.Basis again.

Right now Log.Write falls back to a log folder built from Belletra.Basis.App.ProgPfad.DatenPfad plus "Kasse" and "Logs" when LogFile is empty. SchubladeLoggen checks Basis.Datentypen.UtilString.IsStringLeer on Basis.Datenbank.SQLConnect.ConnectionString. That short form depends on how "Basis" resolves inside this file's namespace, and after the rename that probably no longer reaches the library. I qualify both fully with Quatero.Basis, matching how MainWindow, AdrConnect and the Umstellungstools view model now refer to these members. I prefer that to relying on an Imports line, because the fully qualified form doesn't depend on the enclosing namespace.

The following With Basis.ObjectHandler.Ressources block still uses the short form. I need to check that it resolves to the right place, or qualify it too. Other Belletra references in the project, like the Programmeinstellungen imports and the table adapters, seem to stay as they are. The behaviour I should check is unchanged: an empty LogFile still creates the Kasse\Logs folder under DatenPfad, and an empty connection string still makes SchubladeLoggen return False.